In Mission6, the three handlers that zoom into an area of the scene write the zoom factor as the arithmetic expression 3f / 2. A comment has to explain that this means a 1.5x zoom. The zoom should be written plainly as 1.5, so a reader sees the factor at a glance and the handlers agree with each other. The on-screen behaviour must not change.

Three handlers in Mission6 zoom into a chosen area. Each first disables raycasts on m_ServiceTrigger, m_SceneryTrigger and m_DoorTrigger. It then tweens m_ScaleTrans with DOScale to new Vector2(3f / 2, 3f / 2) over 0.5 seconds, moves it with DOLocalMove to an area-specific local position, and activates m_CloseGo. The expression 3f / 2 is float division and evaluates to exactly 1.5f. The only reason it is written that way seems to be the comment on the first handler, which spells out that it means a 1.5x zoom. I'll write the literal 1.5f in all three DOScale calls and shorten that comment to say it is a 1.5x zoom and that the position centres the chosen area.

1.5 is exactly representable in binary floating point, so the value passed to DOScale is bit-for-bit identical and nothing observable changes. The move targets stay the same: (284, 50), (-284, 80) and (100, 80), as does the 0.5-second duration and the m_CloseGo activation. I considered pulling 1.5f into a shared field, since the three calls repeat it. For now the literal is enough, though other zoom or reset code in this class probably still needs a look so values stay consistent. A test, or a manual check, should confirm that each handler still tweens m_ScaleTrans to a scale of (1.5, 1.5) and to its own local position.